In the treasure list setup in TreasureSystem, the loop that spawns a treasure entry uses vague local names, obj_ and com_. It is hard to tell at a glance which is the spawned GameObject and which is its SingleTreasure component. The names should say what each one holds, and behaviour must not change.

For each index that has no existing SingleTreasure, the loop instantiates tempSingleTreasureObject and names it "SingleTreasure_" plus the index. It gets the SingleTreasure component and calls SetTreasure with the treasure, partner.id and this. It adds the component to singleTreasures, then parents the object under treasureGrid's transform with zero local position and unit scale. After the loop, treasureGrid.Reposition runs. The names obj_ and com_ hide the difference between the object and the component, and they sit next to singleTreasure_, the variable for the existing-entry check. I am renaming them to singleTreasureObject_ and newSingleTreasure_. I keep the file's trailing-underscore style for locals, and the "new" prefix sets the component apart from singleTreasure_.

This is a pure rename inside one loop body, so no callers or other members change. Every use sits inside the loop, and I have to update all of them. Order, arguments and the object name string stay the same. The same tidy-up is going into UIPartnerInfo at the same time. No new test is needed beyond checking that it compiles and the grid still fills as before.